The device status view model no longer builds against the current device services library. The calibrating value of the calibration status enum has been renamed, and the namespace and calibrate call on the device have also changed. The view model still uses the old enum member name. As a result the calibrate image, the arrow visibility, the status instructions and the calibrating indicator cannot compile. The wanted result is that the UI builds again and still shows the same calibrating state as before.

The device status view model checks `ActiveDevice.CalibrationStatus.Equals(XRite.DeviceServices.XRCalibrationStatus.XRCalibrating)` in four places. The first is the image getter, which returns `Branding.CalibrateImage`. The second is the arrow visibility check, which hides the arrow while calibrating. The third is the instruction text, which returns `Resources.DeviceStatusViewModel_Calibrating`. The fourth is the indicator shown only while a device is selected and calibrating. In the library we now target, that member is named `Calibrating`. Other files are moving their `using` from `AlraLio.DeviceServices` to `XRite.DeviceServices`, and the command code now calls `SendCalibrateCommand()` instead of `Calibrate()`. So this is part of the same library move.

The fix is a straight rename to `XRCalibrationStatus.Calibrating` at all four sites. I keep the fully qualified `XRite.DeviceServices` prefix the file already uses. I am not adding a helper such as an `IsCalibrating` property on the device. That would be tidier, but it widens the change beyond bringing the build back, and each of the four sites already spells out its own combination of states. The boolean logic around each check stays exactly as it is, so the image, arrow, text and indicator rules do not change.

I still need to confirm that `Calibrating` means the same thing the old member did, and does not, for example, cover a wider set of states. I also need to search the rest of the project for any other use of `XRCalibrating`. A test should set a device's calibration status to `Calibrating` and check four things. The calibrate image is returned, the arrow is hidden, the calibrating text is shown, and the indicator is visible only when the device is currently selected.